The log-rotation cleanup deletes today's and yesterday's archives when the identifier used to build their names has any lowercase letters. The directory file names are upper-cased before the comparison, but the expected names are not. So the files that should be kept never match, and they are removed along with everything else. Matching should ignore case.

In the loop over AV13VArquivos, each entry is trimmed and upper-cased into Gx_msg. Gx_msg is then compared with StrCmp against AV18ArqHoje and AV19ArqOntem. The existing comment says those rotation names are built from the trimmed identifier without changing its case. So if the identifier has lowercase letters, neither comparison can return zero, and every file passes the "neither today nor yesterday" test and gets deleted. That includes the two archives that should survive. The file name side is already normalized. The mismatch is on the expected-name side.

The smallest consistent fix is to upper-case AV18ArqHoje and AV19ArqOntem inside the comparison. I could instead drop the Upper on Gx_msg, but that would make the match depend on how the file system reports case. Upper-casing the names where they are built would also work, but they may be used elsewhere for creating files, so I keep the change local to the comparison. The comment needs updating to match. A test should use a mixed-case identifier and check that today's and yesterday's files are kept while other files are deleted.